A program saved from the 时时彩 panel cannot be opened again. The number-checking routine produces bar digits in the form "1, 2/3, 4, 5", but the save step (IsSaveProgram) and AlwaysColorLoadTextFile expect digits separated by spaces with bars joined by '|'. Saved programs should round-trip, so that loading one brings back the same ticked numbers on each bar.

The routine that collects the ticked numbers walks each visible bar. For every checked box it currently appends the digit followed by ", ". At the end of a bar it trims the last ", " and appends "/". After the loop it drops the final "/". The rest of the routine stays as it is: it counts ticks per bar, and a single visible bar with nothing ticked invalidates the selection. The real problem is only the separators. IsSaveProgram and AlwaysColorLoadTextFile split on a space within a bar and on '|' between bars. Text written with commas and slashes therefore fails to split back into bars. I still need to confirm exactly how each of them splits.

The smallest fix is to change the producer so it emits what the consumers already read. Teaching the loader to accept both formats would also work, but this routine is the only writer, and one format is easier to reason about. So each digit gets a single trailing space, LastIndexOf(" ") trims it at the end of a bar, and "|" closes the bar. The final "|" is trimmed the same way as the slash was. Because the trim searches everything collected so far, an empty bar that follows a bar with two or more digits cuts into that earlier bar and adds a separator, the same behaviour as before. I will update the doc comment to state the format. A test should save a program from the panel, load it through AlwaysColorLoadTextFile, and check that each bar comes back with its digits. The panel tests also use the new checkbox, up-down and label names, so they need updating too.